The MessageType enum carries many alias names for the same few values, such as Prompt, YesNo, OkCancel, vbCritical, Global and warning. Callers pick among them inconsistently, which makes the meaning of a message hard to read and search for. Every caller should use the single canonical member, and the aliases should go away.

In this file the response handler checks whether resp.MessageType equals MessageType.Prompt and, if so, calls ShowPrompt. ShowPrompt then builds an EventMessage with MessageType.Prompt and YesNo buttons. Prompt is only an alias of Question, so both the comparison and the construction already work on the Question value. Renaming them to Question changes no behaviour. It has to happen before the alias block is dropped from the enum, or this file will stop compiling.

I considered keeping the aliases and marking them obsolete, but every one maps onto an existing canonical member, so rewriting the callers is simpler and leaves one name per meaning. The comparison needs care: any other alias of Question, such as YesNo or OkCancel, already compares equal today, so the prompt path still triggers for them. The other callers need the same rewrite, including Warning2, which maps to Stop and not to Warning. A build of the whole solution would confirm that no alias reference remains. A test should check that a response carrying Question still reaches ShowPrompt with its command.